FixDirBackSlash always appends a backslash when a path doesn't end in one. For the Unix root "/" it produces "/\", which is a broken path. Paths that already end in a forward slash should be left alone so that root and Unix-style locations still resolve.

FixDirBackSlash returns early when the path starts with "<". Otherwise it looks at the last character with Mid(directory, Len(directory), 1) and appends "\" whenever that character isn't a backslash. A path ending in "/", most importantly the Unix root "/", gets "\" tacked on, and the result is a mixed-separator path that doesn't point where the caller meant. I'll widen the condition so either separator counts as already terminated. I won't rewrite a trailing "/" to "\", because that would turn "/" into "\" and lose its meaning as the Unix root.

The check is still wrapped in the existing Try, so a blank string behaves as it does now. The header comment also needs to mention the forward-slash case. A test should check that "/" and "C:\dir\" come back unchanged, that "C:\dir" gains one backslash, that "/home/x/" is untouched, and that "<...>" paths are unaffected. Callers that split on "\" probably need a look.